The drag-and-drop handlers in the quoting screens cast values to types they already have. The casts add noise and draw redundant-cast warnings. Other quoting files have the same clutter. The code should read cleanly, and drag-and-drop between the grids must behave exactly as it does now.

There are two hit-test paths. One resolves the source row under the mouse, and the other resolves the target row in operationChosenListDataGrid. Each takes the hit-tested UIElement, calls GetNearestContainer, and applies "as DataGridRow" to the result. The result goes straight into a DataGridRow variable without any further conversion, so GetNearestContainer probably already returns DataGridRow. That makes the cast a no-op: a non-null row comes through unchanged, and null stays null.

I am only dropping the cast. I am not changing GetNearestContainer's return type or adding a wrapper. The null checks on dataGridRow stay, because the helper can still return null when no row is found. The "as QuoteAssembly" on dataGridRow.Item also stays, because Item is not typed. Other quoting files get the same kind of cleanup, such as needless decimal and combo-box casts. A manual test should confirm that dragging still sets _sourceQuoteAssembly and _targetQuoteAssembly, and that dropping outside a row still does nothing.